On a fresh install, with nothing saved yet, the account starts with huge balances: 99999999 soft currency, hard currency and fuel. A first launch should start with none of each, so the economy and purchases work as designed instead of handing out effectively unlimited resources.

In Account.Load, SoftCurrency, HardCurrency and Fuel are read from PlayerPrefs with a fallback of 99999999. That fallback only applies when the key has never been written, so every brand-new player gets those amounts. Experience, NoAds and totalCashEarned already fall back to 0. The fix is to make these three defaults 0 as well, so a first launch matches the other fields. I am keeping PlayerPrefs as the source and only changing the fallbacks. I am not seeding values in Save or anywhere else. Players who already have saved values keep them, because the default is never consulted for a key that exists. Any device that saved 99999999 earlier will still hold that, and that is outside what Load can decide.

If a starting grant is ever wanted, it should probably come from an explicit mechanism rather than the missing-key default. A test should start the game the way the other tests do and assert that Account.instance.SoftCurrency, HardCurrency and Fuel are all 0.